Each scan leaves empty zero-byte tmp*.tmp files behind in the user's temp folder. With feeder batches and repeated scans these pile up. A scan should finish without adding any new empty temp files, and the temp folder should stay clean.

In twain_Transfer, each picture gets a temp path by calling Path.GetTempFileName() and then appending ".bmp". GetTempFileName creates an empty tmp*.tmp file on disk, and the code then writes to a different path, so that empty file is orphaned once per page. The simplest fix is to drop the suffix and use the returned file itself. I still need to check that saving the bitmap there does not rely on the extension and that this path is cleaned up later. Acquiring a new path some other way would only hide the file that GetTempFileName already created.

The second leak is twain.ImageFile. It is probably also a temp name reserved by the twain object and left on disk after Acquire returns. I will delete it right after the Acquire call. File.Delete does not complain about a missing file, but I should make sure ImageFile is never null at that point. A test should list the empty tmp*.tmp files before and after a completed scan and assert that no new ones appear.